In MakeoverStudioManager.ChangeConfig, the local variable for the new "|element|name" segment has a Polish name, "wzorzec" (pattern). That name is unclear to English-speaking maintainers, and it also says "pattern" when the value is really the replacement text. It should get a clear English name that says what it holds.

ChangeConfig reads the current config from generator.GetConfig() and finds the old value for the element with GetReplacedElementWithValue. It then builds "|"+element+"|"+nameOfElement into a local called wzorzec. If the old value is empty, it appends that string to the config. Otherwise it passes it as the second argument to oldConfig.Replace. So the variable is the replacement, not a pattern. The Polish name and the Polish comment on replace make the code harder to follow. Calling it "pattern" would be worse, because the search argument is oldValue.

I am renaming the variable to replacement at its declaration, its assignment, and both uses. Behaviour stays the same. It is a method-local, so nothing outside ChangeConfig needs to change. Another local is already called replace, so I check that the two names stay distinct and do not shadow each other. No new test is needed beyond confirming that the project compiles and ChangeConfig builds the same config strings as before.